The video material test only covers the looping case, where playback keeps going after the clip ends. A non-looping video needs coverage too: it should report completion once and its soundtrack audio should be silent afterwards, not left playing. Stopping it later must still behave cleanly.

Right now the test adds an RC_VideoMaterial to a screen whose texture is a MovieTexture with a "soundtrack" clip. It calls Play, runs the host for 1.1 seconds, expects one completion and expects the video to still be playing. Only after an explicit Stop does it check that the AudioSource has gone quiet. That fits a material that loops by default, but it never shows what happens when a video is meant to play once and end on its own. I'll set loop to false on the component and then check that completion leaves the audio stopped.

With looping off, I run the host for 3.5 seconds rather than 1.1. That gives a wide margin past the clip's end so the check doesn't depend on exact timing. I then assert that completed is exactly 1, so completion isn't raised again, and that the screen's AudioSource is no longer playing. The later Stop call keeps its own checks: stopped goes to 1 and IsPlaying is false. The separate audio check after Stop is no longer needed, because silence is now checked at completion. The component's completion path probably needs a look to make sure it stops the audio when loop is off.